When sending an SMS with the branch combo set to 전체, the login branch is charged but the message history row is saved with an empty branch code. History should name the same branch that was checked and charged, so records and balances agree.

Right now the send path builds one batch. The n_msg_his insert writes SqlText(T_COMP.SelectedValue) directly. The n_company update that subtracts one from f_sms_jan already falls back to frmlogin.global.o_bran_cd when the selected value is an empty string. So for 전체 the charge lands on the login branch, but the history row gets ''. The simplest fix is to give the insert the same conditional expression the update uses. A shared local variable would also work, but keeping the expression inline matches how the update is written. I'll also extend the comment so it covers both statements.

In the test, after the existing branch-specific send, I clear n_msg_his, set T_COMP to "", and answer OK. I then assert that the history row's f_bran_cd is "00001" and that its balance drops from 2 to 1. That extra send also queues a message, so the final msg_queue count after the insufficient-balance attempt becomes 2 instead of 1.